The Excel/CSV export dialog's format setting is confusing to maintain. Around the XLFORMAT setting, the local flag's name and its comment both describe the reverse of what the value actually selects, so anyone reading the code misjudges which Excel format users get. The name and comment should state the real meaning, and export behaviour must stay exactly as it is today.

Today the method builds the four delegates, then sets a bool `tFormat2003` to true. It flips the bool to false only when `v6.intValue` of the XLFORMAT value under SOFTWARE\MITEBEX\QDELI5\COMMON equals 2, and passes it to the `wndEXCELCSVOut` constructor. The name says true means the 2003 format. The comment says 2 selects the newer workbook format. But 2 is the value that makes the flag false, and I read the constructor's parameter as true meaning the newer format. That reading still needs a check against `wndEXCELCSVOut`. So both the name and the comment are inverted.

I could flip the condition so the old name becomes true. That would silently switch the format for every user, so I only rename the flag to `newFormat` and rewrite the comment. The comment will say that 2 selects the older format and any other value selects the newer one. The default true, the `== 2` test and the constructor argument all stay as they are. Any value other than 2, probably including a missing setting that `intValue` turns into 0, keeps the newer format. A test should confirm that XLFORMAT 2 passes false and that 0, 1, 3 and an absent value pass true. This fits the naming cleanup going on alongside it (`connStr`, `nextId`, `prefix`), and none of those renames changes behaviour either.